The test helper that dismisses modal dialogs during GUI tests only closes each dialog and counts how many appeared. That loses information: a test cannot check which dialog came up, or what result it ended with. A dialog closed this way also never goes through its own accept path. Because of this, the About test carries its own copy of the timer-and-click loop just to press OK and then read the dialog's result. I want the shared helper to end dialogs through their normal accept button and report the dialogs themselves. Then the About test and the config-save tests can all use it.

Right now Dismissing starts a WinForms timer that fires every 100 ms. On each tick it finds every open form with Modal set, closes it, and bumps an integer. Then it runs the action and returns that integer. The config-save tests use the count to assert one or two message boxes. The About test cannot use it, because it needs to press okButton and then read the About form's DialogResult. So it repeats the whole timer setup, looking up OfType<About> and clicking the button by name. That duplication is the actual problem: the helper throws away the forms and ends every dialog the same way.

I'll change the return type to a List<Form> of the dialogs in the order they were shown. Callers then get identity, type and DialogResult from the same object. For ending a dialog, I won't hard-code a button name like okButton. I'll use the form's own AcceptButton, which is the generic way a dialog names its confirming button, and call PerformClick on it. If a form has no AcceptButton, closing it is the only option, so the old behaviour stays for those. I'm probably fine assuming About sets AcceptButton to its OK button, but I still need to check that in its designer code before relying on it.

There are some edge cases. A modal form may still be open on a later tick: its accept button may not set a DialogResult, or its handler may refuse to close. Clicking again would just repeat the same no-op. So once a form is in the list, any later tick closes it instead. I check Contains before choosing the action and add the form afterwards, only if it isn't already there. That keeps the list free of duplicates, so a dialog that survives a tick is still counted once. Contains on a short list is cheap. One more thing: message boxes shown by MessageBox.Show don't appear in Application.OpenForms at all. So the config tests that count one or two dialogs must be seeing real Form-based dialogs, and their counts should hold under the new logic. I'll keep their expected numbers unchanged.

The callers need updating. The single-dialog config assertions become Assert.Single over the returned list. The two-dialog case compares against Count. The About test collapses to one Dismissing call around menuAbout_Click. It asserts a single dialog, asserts that dialog IsType About, then checks that its DialogResult is OK and the main window isn't disposed. That keeps what the old test pinned down: OK ends the dialog with an OK result.

The tests should pin down three things. First, exactly the expected number of distinct dialogs appear. Second, the About dialog is the one shown. Third, pressing its accept button produces DialogResult.OK instead of the Cancel a bare Close would give. That last check is the one that shows the helper really goes through the accept button.